Outdoor stages set at sunset or at night are still lit by the day light, so the scene looks wrong for the time of day even though the fog, ambient colour and sky are already tuned. Each of these stages should turn on the light meant for its own time of day.

In StageHandler, the branch for the sunset environment sets fog start and end distances and a pinkish ambient colour, and turns on skySunsetTransform when gfx quality is above 0. The night branch does the same with a blue ambient and skyNightTransform. Yet both call dayLight.SetActive(true). That looks like a copy-paste slip from the day branch. The class appears to hold sunsetLight and nightLight objects alongside dayLight, so I want each branch to activate its matching light. I won't add any light-picking helper. The branches already differ in their fog end distance, ambient colour and sky, so a direct swap of the one call fits the existing layout.

I still need to check that sunsetLight and nightLight are assigned in the scenes, or the calls will fail on a null reference. I also need to check whether anything elsewhere switches dayLight off or resets these lights between stages. A test should load an outdoor stage at sunset and at night. It should assert that the matching light is active and dayLight is not, and that the day case still uses dayLight.